The clinic test harness builds its scene from clinic.txt, but it only honours the "make" lines. On top of that it fills the camera's position list in C# with made-up poses, so the text description alone is not enough to run the game. I want clinic.txt to describe the clinic completely, prefabs included, so the same files can drive a plain play run. I also want a test that plays clinic.txt with a cryospray script and confirms that holding the cryospray at the burn cures the first step. That shows the script path works end to end, not only the hand-wired harness. A "set" line should also be able to target an object by its path when names repeat.

Today `Start` reads clinic.txt, drops comments and blank lines, and hands only the lines starting with "make " to `Play.Host.Start`. The "set " lines are applied in the before-wake callback. After that the callback reaches into `CameraManage`'s `GameObjectPosition.informations` and appends a `TransformInformation` for every lens name the game might ask for. These are the three fixed shots plus every role × illness × prop and every role × prop combination, all at one dummy pose. That works for this harness, but the scene is then only complete when built through `Start`. A run that goes through `Scene.Play` with the text files would be missing both the prefab declarations and those camera entries.

I'd rather not copy the pose-faking into yet another code path. Instead the text description should carry what the scene needs. So `Start` also passes "prefab " lines to the host, and the synthetic pose block goes. The positions the camera needs then probably have to come from clinic.txt itself, and I still need to check that file and add whatever it lacks. Many of the objects in this scene likely share a name, so a bare name in `set NAME.field` is ambiguous. I'm extending `Play.Host.Set` so that a NAME containing "/" is resolved through `Find` to one exact object, and only that object's components match. Names without a slash keep matching by object name or component class name as before.

The new test drives everything from files: `Scene.Play<GameControl>("@clinic.txt", "@cryospray.txt")`. It then asserts that the current cure role's child `Animator` has "恢复烫伤待机状态" set. That pins down two things: the cryospray held at the burn reaches the first cure step, and the file-only scene has everything the cure flow needs. The existing `Start`-based tests must keep passing once the fake poses are gone, which checks that clinic.txt now supplies them.